The test class for facturaelectronica_bc creates a temporary SQLite database file for every test instance and never removes it. Running the suite slowly fills the temp directory with stray database files. Each test's database file should be deleted once that test finishes, so the suite cleans up after itself.

Right now the constructor of facturaelectronica_bcTest calls Path.GetTempFileName into a local variable. It points GX_CONNECTION_DEFAULT_DATASOURCE at that file, opens a SqliteConnection to it, and seeds one FacturaElectronica row. xUnit builds a new instance for each [Fact], so every test leaves behind its own file. Because the path lives only in a local, nothing can find the file afterwards to remove it.

The simplest fix follows xUnit's own pattern. I'll make the class implement IDisposable, move the path into a field so it outlives the constructor, and call File.Delete on it in Dispose. xUnit calls Dispose after each test, so the cleanup runs per instance and matches how the file is created. A class fixture would share one database across tests, which I don't want, because the per-test seed keeps the tests independent. The connection in the constructor is disposed by its using declaration when the constructor exits, which should release the file before the delete runs. Whether the business component under test keeps its own handle open, which on some platforms could make the delete fail, still needs a check.